When someone scans a QR code that holds one of our own share links (the kind the "短信分享" button puts into an SMS, with an AIID parameter), the app should show the usual "您是否要打开…链接?" prompt and then, on OK, open the shared item inside the app on the content page. It should not hand the link to the external browser. Tests also should not assume one fixed share host, because the share link's host comes from the server. Scanning should work when started from the home screen's app-bar "扫一扫" button, not just from the QR tab.

Today the test helper Scan always reaches the scanner by tapping the "扫一扫" tab, then pumps the UI thread for a set number of seconds because the QR page's timer never lets it go idle. The home screen also has an app-bar button with the same label. That is the path a user takes after coming back from another page, so I am giving Scan an optional fromBar flag that calls phone.Bar instead of phone.Tap. The default stays false so existing callers keep their behaviour. The existing SMS-share test matches a hard-coded share host. Since the host is supplied by the server, I am loosening that regex to any host starting with "s1." followed by the AIID query.

The real fix probably lives in the QR result handling. After the user confirms the prompt, a scanned URL that is recognised as our share link (server-provided host, AIID digits) should navigate to the show page for that item instead of launching it externally. I still need to look at how that code decides between in-app navigation and an external launch, and where the share host is stored, so the same value drives both sharing and recognition.

The new test should avoid guessing the link. It opens an article, triggers the SMS share, and pulls the exact URL out of the SmsComposeTask output. It then goes back, feeds a PNG encoding that URL to the scanner, answers the prompt with OK, and scans from the bar. It pins down three things: the confirmation text contains the exact link with OK chosen, the frame lands on /show/ShowContent.xaml showing the article text, and nothing is reported as "opened:", which would mean an external launch.